The report methods GetBudgetProfitLoss and GetAllAccountsBudget still rethrow their errors through VSTLError. The report classes are moving to LANVOVEXError as their common error wrapper. These two should match, so budget report failures are wrapped and reported the same way as everywhere else.

In this part of clsReport4, both Catch blocks wrap the exception with VSTLError(ex, method name, g_modName, True) and rethrow it. The sibling report classes (clsReport5, ClsReport1, clsSociety, ClsReportHO and others) are switching that same call to LANVOVEXError. Some of them call it through basGen. If this file is left alone, it stays on the old wrapper while its neighbours move. I swap only the function name. The arguments stay as they are, including the method-name strings. Note that the first Catch labels itself "GetBudgetProfitLoss" even though the function assigns GetBudgetEstimatedReport. I leave that label unchanged, because renaming it is a separate decision.

The Finally blocks keep their behaviour. One still drops the temporary table on every exit, including errors. The other stays empty. I should check that LANVOVEXError takes the same four-argument signature as VSTLError and returns something Throw can use. I should also search the project for any remaining VSTLError calls. A test should force an exception in each method and check three things: that the rethrown error comes from LANVOVEXError, that it carries the same method and module names as before, and that the temporary table is still dropped.